When no achievements column is found for the current game, `achieves` stays null. Looking up an achievement by tag, or firing a progress event, then throws a null reference exception. These calls should do nothing quietly in that case, so games without achievement data keep running.

Right now `getAchiveByTag` and the progress-event handler both iterate `achieves.Values` directly. The existing comment already says `achieves` is null when no column was found and that both paths throw then. So any caller asking for a tag, or any event reaching `ProgressEvent`, crashes for a game that simply has no achievements configured. The cause is the missing guard, not bad data. Initializing `achieves` to an empty collection would also work, but other code may rely on null to mean "no column". So I'd rather check at the two iteration points and keep the meaning of null as it is.

In `getAchiveByTag` I return null early, which is the same result as "no tag matched", so callers already cope with it. In the progress path I return right after the count is computed, before the loop, because with no column there is nothing to update. Other places that touch `achieves` still need a look. A test should load a game with no column and confirm that both calls complete without throwing, and that the lookup returns null.